Several things in the clipboard window report wrong or inconsistent information. Request times in the speed test, send and get only show the part of the time below one second, so a request taking 1.2 s reads as 200 ms. The speed-test counter starts at 2/50 instead of counting the 49 requests it actually makes. After closing settings, the GET/POST address labels lose the "GET:"/"POST:" prefixes they show at startup. Sending ignores a refused or failed store and says nothing. Times should be full, progress should be exact, labels should be consistent, and send failures should be visible.

Every place this window times a request, it takes DateTime.Now minus the start time and reads requestTime.Milliseconds. That property is only the 0–999 component of the TimeSpan, so anything over a second wraps. The speed test stores that value into test[i], and the Min, Max and Average at the end are computed from those values, so the summary is wrong too. OnClickSend and the GET handler print the same truncated number. I'll switch all of them to TotalMilliseconds cast to int. In the speed test I'll format the "Current time" line from test[i], so the displayed value and the stored value can't drift apart. The cast truncates the fractional part, which is fine for a whole-millisecond readout. I'm keeping the DateTime.Now subtraction rather than bringing in a Stopwatch, because the bug is the property being read, not the clock.

The progress counter is off by one in two ways. It shows i+2 over testLength+1, so the first request already reads 2/50, or 4%. The doc comment says 49 sequential GETs, and the old text says "out of 50", which suggests testLength is 49, though I'll confirm the loop bound. The counter should read i+1 over testLength for both the label and the percentage. Then the first request shows 1/49 and the last shows 49/49 at 100%. This only holds if the loop runs i from 0 to testLength−1, so I need to check that bound before relying on the final value being exactly 100.

In OnClickSettings, the constructor's labels carry "GET: " and "POST: " prefixes, but the refresh after the settings window closes assigns the bare URIs. There was even a comment recording the mismatch. Stripping the prefixes from the constructor would also make them consistent, but the prefixes are what tell the two labels apart. So I'll add them here instead and drop the comment. username.Text already refreshes from Config.TokenId and stays as is.

OnClickSend awaits Controllers.PostAsync, which reports failures in its returned array rather than by throwing. The handler never looks at response[0], so a refused store or an unreachable server still prints "Request completed". The GET handler already treats "0" as 200 OK and "1" as 204 No Content, so I'll count those two as success for the send. Any other status will set txtBlock.Foreground to red and replace the text with response[1]. Replacing the text rather than appending means the failure message isn't buried under earlier completion lines. The doc comment should describe the new behaviour.

One edge I'm unsure about: once the foreground is set to red, something has to put it back. I still need to look at whether the other handlers reset txtBlock.Foreground before writing; otherwise the next success would also render red. I also need to confirm that response[1] holds a readable message for every non-success status PostAsync can return.

Tests should pin down the following. A simulated request longer than one second records and displays more than 1000 ms in the speed test, send and get. The progress label reads 1/49 after the first iteration and 49/49 with the bar at 100 after the last. After the settings window closes, both URI labels carry their prefixes. A PostAsync result whose status is neither "0" nor "1" shows its message in red instead of a completion line.